The camera-sequence code for the nuclear trajectory reaches the air-strike report controller by its bare name. That only works if the enclosing scope resolves the name correctly. The lookup should name the controller through `Presentation`, so it keeps working and stays unambiguous as surrounding code changes.

Today the loop over `CameraSequenceAdditionalDatas` takes each `AdditionalGUID`. It casts it to `SimulationEntityGUID` and calls `PresentationAirStrikeReportController.TryGetAirStrike` unqualified. When the lookup fails it logs "[CameraSequence] ShowNuclearTrajectory failed to get AirStrike #…". The bare name depends on how it resolves from inside `Cyrotor.Mercury.Presentation`. It is probably inherited or in scope through a member, and a same-named type or other change elsewhere could shadow it or make it ambiguous. Writing `Presentation.PresentationAirStrikeReportController` pins the access to one entry point. What `Presentation` itself refers to, and why the bare name is no longer enough, is worth a quick look before I rely on it.

I prefer full qualification over a using alias or a local field. It matches how the sibling sites are being written. `ShowNuclearExplosion` gets the same air-strike lookup, and the elevation lookups move to `Presentation.WorldMapProvider.WorldMapElevationProvider.GetElevation`. All of these should change together, and I still need to search for other bare uses. Behaviour should stay the same, including the error log on a failed lookup. A test should check that a nuclear trajectory sequence still resolves known air strikes. It should also check that an unknown GUID still produces the error message.